The FilterRule test also switches off the "Нарушение зоны" filter, looked up by name, and checks zone-violation versus GSM-loss codes. That makes it fragile. It should test only the first filter's rule and the input-channel cases, and restore shared filter state reliably.

Right now FilterRule does two things. It uses Array.Find on clsFilter.filters to get the entry named "Нарушение зоны". It then clears is_select on both that entry and filters[0] before calling frmMain.SetFilter, and sets both back in the finally block. It finishes with two assertions for event 120: parameter 118 must fail and 119 must pass. That part hinges on the lookup. If no entry has that exact name, and filter is a class, zone comes back null and the test throws before the try, so nothing gets restored. If filter is a struct, zone is a copy, and the clear and restore never touch the array. I still need to check which one it is, but in both cases the zone half does not test what its comment says.

So I am dropping the zone lookup and the 118/119 assertions. The test toggles only filters[0] inside the try/finally. The ADC-input checks and the checks for codes 115, 116 and 121 stay as they are. Leaving the zone rule untested here is better than keeping a check that depends on a name lookup whose effect is uncertain. If zone-violation filtering needs coverage, it probably belongs in a separate test that gets at the filter entry directly.